In the connection setup code, the TLS client support object is created in two places: once when an SSL stream is present and again, identically, in an else branch when it is not. Clean this up so it is created once, with no change in behavior.

Right now, after the socket state check (which throws an ArgumentException for an invalid state), the code builds a TlsClientSupport for this connection on both paths. When sslStream is non-null, it creates it, copies EnabledSslProtocols from tlsServerSupport if there is one, enables it and stores the stream in ssl. When sslStream is null, an else branch does nothing but create the same object. The duplicate construction is noise. It also leaves room for the two paths to drift apart if someone later changes how the object is built on only one side.

My plan is to construct tlsSupport once, before the sslStream check, and drop the else branch. This should be behavior-neutral: both branches already produce the same object from this, and nothing between the new spot and the old ones reads tlsSupport. So every path still gets a non-null tlsSupport. It stays disabled without a stream and is configured and enabled with one. A test should pin down both cases.